Callers that want a styled notification with an actor, a target, two button callbacks and per-caption gender flags have to spell out every trailing argument. That means a masculine button, no bullet points and no parameters each time. I want a shorter call for this common case so new gameplay code stays readable.

Today the only overload that accepts button callbacks and an isTextFemale array is the full one. It also takes isButtonFemale, a list of bullet points and params parameters. Every call site that just wants two buttons and gendered captions therefore repeats "false, null" at the end. The shorter overloads, such as the one ending in actorTargetEtc, go the other way and pass nulls for the callbacks. The new code in other files probably wants the button form, so it gets awkward there.

I'll add one overload that takes the notification id, actor, target, the two callbacks and isTextFemale. It forwards to the full Show with isButtonFemale false, null bullet points and an empty parameter list. Forwarding keeps the formatting logic in one place. One thing needs a look: a call with exactly these six arguments could now resolve differently than before. A test should check that the short overload gives the same notification as the full one called with false and null.